The table-autofilter check in the spreadsheet verifier pairs the wrong filter settings with the wrong columns. A FilterColumn's ColumnId is the column's 0-based position within the table, but the check compares it against the TableColumn's Id. For tables whose column Ids don't line up with positions, correct answers are marked wrong, or wrong answers slip through. Each named column should be compared with the filter that actually applies to it, in both the learner's file and the model answer.

Today, for each name in checkColumnNames, the loop finds the TableColumn with that name in workTable and in answerTable. It then picks the FilterColumn whose ColumnId equals that TableColumn's Id. The comment above it claims each name resolves to its own Id in each table, which is true, but the Id is the wrong key. In an autoFilter the colId is the zero-based offset of the column inside the filtered range, so for a table it is the column's position. The Id attribute on tableColumn is a separate identifier that Excel keeps stable when columns are inserted or removed. It often starts at 1, so even in a fresh table it is probably off by one from the position. As a result the lookup either misses the filter or lands on a neighbour's.

My fix is to take the position of the matched TableColumn in its table's TableColumns elements and compare it with ColumnId.Value. I do this separately for the work and the answer table, because the same name can sit at different positions in each. I also update the comment. If the name is missing, IndexOf returns -1 on a Nothing column, which never matches a ColumnId, so the filter stays Nothing. The old code would instead have thrown on workTableColumn.Id. The existing "both present" branch then handles that case. I rebuild the list inside the lambda, which is wasteful but fine for small tables.

A test should put a filter on a non-first column of a table whose Ids are offset from the positions, and confirm the correct answer passes.